When the day ends, Carla starts the end-of-day walk and ends the player's day for the wrong CarlaStudyHall quest states. She should do so once the quest is Active or Abandoned. She should not do so while it is Unassigned or has Failure. The day's ending currently contradicts the study hall storyline.

Right now WalkHomeEndDay calls WalkToEndDayPoint(duration) and GetPlayerController().SetEndDay(true) whenever the CarlaStudyHall quest is neither Active nor Abandoned. That makes Carla close the day when the quest was never assigned or has failed. It also stops her from closing it while the quest is active, which is exactly when the study hall should follow the day. The check simply excludes the wrong pair of states. The fix is to exclude Unassigned and Failure instead, not to add a separate Active branch. I'm keeping the same two-inequality form and the same QuestLog.GetQuestState call.

Other states do not change with the new exclusions. Success and any other state pass both the old check and the new one. Active and Abandoned now trigger the walk, and Unassigned and Failure no longer do. Whatever runs when the check fails probably needs a look so the Unassigned and Failure cases still end the day some other way. A test should set each quest state and check whether SetEndDay(true) is reached.